The shared utility class is split across two partial files, and the second half carries the members that hand on to the form engine and the data-source model: date parsing and ISO writing, data names inside {{placeholders}}, the column inside this[...], and screen-open parameters. This split makes the helpers hard to find and keeps two files in step for one class. The class should live in a single file. Callers must keep using these helpers by their current names with the same results, including trimmed date text, header-name column lookup and query-string-style screen parameters.

Today SharedUtils is declared as a public static partial class. Its summary says the cultures, name and collection extensions live here, and the members that reach into the form engine and the data-source model are in SharedUtils.2.cs. I want one file, so the class stops being partial, and those members have to be defined here. Otherwise every caller breaks. Since they delegate to DateHelper and FormulaUtils, the file needs the NRosa.Core.Model.Utils namespace. The summary's sentence pointing at SharedUtils.2.cs also goes stale and needs rewording, and that file must be deleted or emptied so it no longer declares a second part of the class.

I keep the members thin. ParseDateTime trims before handing to DateHelper.ParseDateTime and returns null when the text is not a date. Comma-split lists leave spaces around items, and a null-conditional trim means a null string gives the engine null rather than throwing. To8601DateTime and ExtractDataName just forward, so the formats and the Qty[2] to Qtyzz2 naming stay defined in one place, the engine. I don't re-implement those rules here because they would drift.

The two-argument ParseIndex builds on the existing single-argument ParseIndex. A number counts only when it is below the header count, and with null headers any non-negative number is accepted. For a name, I trim it and look it up with FindIndex using FastEqualsIgnoreCase, which gives -1 on no match. Null headers, or a blank value that isn't a number, also give -1. A header with a null Name still needs a look, depending on how FastEqualsIgnoreCase treats a null receiver. ParseKeyValuesForScreenParams splits on '&' and skips empty parts, so a doubled or trailing '&' adds nothing. It splits each part at the first '=' only, which leaves a value that itself contains '=' intact. The name is trimmed but the value is not. A part without '=' becomes a KeyValue with an empty name and the whole part as value, so a bare "12345" lands as PARAM1. Order is preserved because the list order is what numbers the parameters.

Tests should pin down these points. A padded date parses, null text yields null, and non-date text yields null. A numeric index equal to the header count is rejected. A differently cased, space-padded header name resolves. Screen params keep their order, skip empty segments, split only at the first '=', and give a bare value an empty name. Beyond that, the project should build with no remaining partial declaration.